On Android and iPhone the mouse device turns itself off, so nothing reads touches and no UI control responds to a finger. The on-screen joystick, skill slot buttons, menu buttons and message box buttons all do nothing on phones. Touch input needs to drive the same press, drag and release gestures the mouse does. It should follow one gesture at a time by the finger that started it, so a second finger landing elsewhere cannot hijack the joystick mid-drag. The tests should also exercise these controls by touch on Android rather than by mouse.

Today the tests build a camera with a MouseDevice and drive controls with Host.SetMouse. The combat test builds its own "Mouse" object for this, and StateTests has a private MakeMouse helper. That covers the editor but not phones, where the MouseDevice switches itself off and touches go unread. I plan a touch device that reuses MouseDevice's gesture handling, calling OnLeftBtnDown, OnLeftBtnPressed and OnLeftBtnUp. It feeds them from Input.touches and keeps its own Start empty so it stays on for every platform. Building on MouseDevice is better than writing a separate touch path, because the Touchable sorting, began-touchable tracking and double-tap timing then stay in one place.

The subtle case is several fingers. With no gesture under way, only a Began touch starts one. After that, only touches whose fingerId matches the stored one count. A touch that begins off every Touchable is not followed, and the release resets the finger id. Ended and Canceled both count as a release.

The tests need a shared way to build both devices on the UI camera, plus touch and tap helpers in the base test class. StateTests' MakeMouse gives way to the shared builder. In the combat test I set the platform to Android. Finger 1 goes down on the stick at x 50, and the horizontal input stays 0. Then finger 2 begins at x 10 while finger 1 moves to x 90. The input must read 40/50, following finger 1 rather than finger 2's −40/50 offset, and it must return to 0 when finger 1 ends. The skill slot press becomes a tap. The menu test should check that a mouse click does nothing on Android while a tap does.